Expense entries that the program saves itself do not obey the project's contract rules the way the expense log does. A project can be set to take no entries at all, or to stop entries once spending passes the contract amount. An expense that falls outside the contract and pushes the project past its limit should also be marked billable. These paths need one shared check that holds an entry back with the same message and session flags the expense log sets. It also has to handle an edit correctly, so a changed entry does not count its old amount twice.

The expense log already applies a contract rule through ExpenseEntry.LockAtContractAmount. It rejects entries on projects flagged PreventEL. It also stops entries that would take spending past ProjectConAmt when StopatLimit is on, and it marks an over-contract expense as billed when the project neither skips evaluation nor counts expenses as part of the contract. Code outside that page cannot call the rule, so anything that writes expense entries itself skips it. I want a module-level function taking the session, project ID, connection, new amount and original amount. It returns True when the entry is held back and passes back a message and a bill flag by reference.

I read the Project row with lf_Rows. No row means no opinion, so it returns False. PreventEL wins first and sets Session("PreventEL"). A zero contract amount means there is nothing to compare, so it returns False. Otherwise I get the amount spent from gp_ContractAmountSpent. That call takes the FRMTIMECARD_B_HOURS_ONLY setting and ExpPartofContract. The new total is the spent amount plus the new amount minus the original. Subtracting the original keeps an edit from counting itself twice, and an empty original reads as 0 through Val. The limit check uses >=, so reaching the contract amount exactly still passes. Past the limit, StopatLimit sets ELStopAtLimit and IsContractAmtOver and blocks the entry. Without a stop, pBillFlag becomes -1 only when SkipELEVal and ExpPartofContract are both zero. pFSExpID goes unused for now.

Tests should cover:
- PreventEL blocking.
- A zero contract never blocking.
- An edit whose difference stays under the limit passing.
- An amount landing exactly on the contract passing.
- StopatLimit blocking with both session flags set.
- The bill flag set only for an expense outside the contract.